In AddCoin, Awake computes the coin reward through a temporary that is used only once. The reveal coroutine's loops also declare Transform locals that are never read, which produces unused-variable warnings. The clutter should go, with no change in behaviour.

Awake stores UnityEngine.Random.Range(7, 14) in vt and then sets coin to vt * 10. I can multiply the Range call directly. The integer overload excludes the upper bound, so the reward stays 70 to 130 in steps of 10, which matches the summary comment. Inside the coroutine, the first loop declares child and the second declares image. Both are assigned from Content.transform.GetChild(i) and never read, because each loop body calls GetChild(i) again. Deleting those two declarations only drops a redundant call per iteration and silences the compiler warnings.

I considered the opposite fix: keep the locals and use them in place of the repeated GetChild calls. That touches more lines, including the button-disabling chain and whatever follows in the second loop, so I'll leave those as they are for now. Button disabling, the comparison against UIStart.instance.rewardVT, and the 0.47f wait all stay as they are. No other code needs updating. A test, if there is one, only needs to check that coin is a multiple of 10 between 70 and 130 and that the text shows it.